The drag-and-drop adorner code in VirtualCamera.UICore carries several misspelled public names. The offset property on DragAdorner is spelled LefTopPoint, its constructor parameter is spelled opaticy, the static accessor on DragObjectHelper is spelled GetDragObjectHandlerr, and the adorned-element names use "adornered". The DragAdorner file also repeats several using directives. Callers have to type the typos, and IntelliSense and named arguments expose them. I want the public and internal names spelled correctly everywhere, and the redundant usings removed. Drag behaviour should stay exactly as it is today.

DragAdorner builds a Rectangle filled with a VisualBrush of the visual element and sizes it from that element's DesiredSize. It sets its own Opacity from a constructor argument and adds itself to the given AdornerLayer. Its offset is held in a public Point property, currently named LefTopPoint. GetDesiredTransform appends that offset as a TranslateTransform after the base transform. The field holding the rectangle is _adorneredRect, and the opacity parameter is opaticy. None of these names affect behaviour. They are spelling mistakes that leak into the public surface. LefTopPoint and the opaticy parameter name are visible to any caller, and opaticy matters whenever someone passes it as a named argument.

My plan is a pure rename. LefTopPoint becomes LeftTopPoint, opaticy becomes opacity, and _adorneredRect becomes _adornedRect. The header comment and the XML doc on GetDesiredTransform mention the property by name, so I update them too and the docs don't point at a name that no longer exists. While I'm in the file, I drop the duplicate using directives for System.Windows, System.Windows.Documents and System.Windows.Media, since each appears twice. I could add an obsolete forwarding property under the old name to keep compatibility. That adds clutter, and these types probably live inside the application's own UICore namespace with no outside consumers. I would still confirm that before skipping the shim.

The rename has to ripple. DragObjectHelper assigns _adorner.LefTopPoint from the handler's RelativeOffset, and that assignment must use the new name or the build breaks. The same helper exposes GetDragObjectHandlerr. I fix that too, and I keep the attached property registration name "DragObjectHandler" unchanged. XAML binding of an attached property looks up a GetX/SetX pair by convention, so the corrected getter probably matches the setter better than the typo did. I still need to check whether any XAML or code calls GetDragObjectHandlerr directly. ItemSelectAdorner's constructor parameter adorneredElement gets the same spelling fix, for consistency.

In DragObjectHelper, the drag-distance check casts the X and Y differences to double before Math.Abs. Point coordinates are already double, so the casts do nothing, and I remove them. The comparisons stay strictly greater-than against MinimumHorizontalDragDistance and MinimumVerticalDragDistance, so the threshold behaviour does not move.

Other spots may still reference the old names: handlers that construct DragAdorner with a named opaticy argument, any other setter of LefTopPoint, and any remaining adornered identifiers elsewhere. A whole-solution search for "LefTop", "opaticy", "Handlerr" and "adornered" should find them. The compiler catches the member renames, but it won't catch strings, comments or XAML.

Since behaviour is unchanged, a test should pin what already holds. Setting LeftTopPoint to, say, (30, -10) must make GetDesiredTransform return a group whose last child is a translation by that amount, applied after the base transform. The opacity constructor argument must end up on the adorner's Opacity. Beyond that, a clean build with no references left to the old names is the real check.